The migration that creates the checklist tables does not match the checklist entity classes. Its column names, types and nullability come from an older design. There are generic created/owner audit columns, and fields such as Stand, Beschreibung, Version, Order, ValueLabel, QsKommentar and MaxValue. Every table also requires a layer reference except the borrower-answer table. Because of this, EF sees the database as out of step with the model, and checklist definitions that carry no layer cannot be stored. The migration should create exactly the schema the current entity classes describe, so that checklist definitions and borrower answers can be saved.

The Up method first creates the checklist tables, parents before children, and then extends the existing borrower-unit and audit tables. Every checklist table it creates declares Schicht_Id as a non-null int. The one exception is the borrower-answer table, which references Kreditnehmer, Eintrag and Antwort and allows Schicht_Id to be null; the summary comment even calls this out. Each table also has a DateCreated/OwnedBy pair. Many of the payload columns do not match the entity classes any more. Examples are Stand, Beschreibung, Version and Typ on the top table; Order on the sections; ValueLabel, Value, ContentType, QsKommentar, QsErgebnis and MaxValue on the entries; Name, ErgebnisSchritte, SatzAbschließend and OptionValue on the answers; and Kommentar and Wert on the borrower answer.

The cause is that the migration was probably scaffolded against an earlier draft of the model. The entities are now keyed to their XML source by an XmlId. They use Label and Text as the common descriptive pair and carry the GeändertAm/GeändertVon audit pair. That audit pair is what the neighbouring migrations are being moved to as well, for example on the employee table. The entries gain typed memo settings (MemoLenMin, MemoLenMax, MemoTemplate) and a dependency on a specific answer by its XmlId. The answers carry Memo, AntwortTyp and a reference to an assessment category by XmlId. The borrower answer stores Options and Anmerkung. The layer link becomes optional everywhere, because imported definitions do not necessarily belong to a layer. The other migrations in this series are also relaxing non-null columns to nullable for the same kind of reason.

One alternative would be a new corrective migration made of RenameColumn, DropColumn and AlterColumn calls. I prefer to fix the definitions in this migration itself, as the sibling migrations are doing. That keeps the history readable and avoids creating and then immediately reshaping a dozen columns. The condition is that this migration has probably not reached any database that matters. I still need to confirm that, because an edited migration that is already applied somewhere will not be re-run, and the database would stay on the old shape. Since the columns change, the migration's stored model snapshot in its designer resource must be regenerated too. Otherwise EF will keep reporting pending model changes.

Some edge cases need care. The foreign keys and indexes on Schicht_Id stay in place; only the column becomes nullable, so a missing layer is allowed while an existing one is still checked. Both AbhängigVonEintragAntwortXmlId and GeändertAm are non-null. That is harmless here because the tables are created empty, but the entity properties must be non-nullable to match. The top-level column named Update is a SQL keyword. EF quotes it in generated SQL, but any hand-written query or view that touches it needs brackets.

The Down method probably only drops the indexes, foreign keys and tables by their key columns, so it should not need edits. I will still check that it does not mention any column that disappears. The summary comment loses its sentence about Schicht_Id, since that sentence is no longer true.

A test should apply all migrations to an empty database and assert that the migrator reports no pending model changes. That pins the migration to the entity classes. It should also run Down back to the prior migration and Up again. Finally, it should insert a checklist definition, a section, an entry, an answer set and an answer without a layer, plus a borrower answer that uses Options and Anmerkung, and read them back.